At negative UTC offsets, converting a certificate's GMT time to local time sometimes shifts it by one hour too few: at UTC-6 it shifts by five hours instead of six, apparently at random. Separately, all-digit dates such as "050324" or "31121999" get the wrong year. Both conversions should give correct results every time.

In CVFecha_Certificado the local-to-GMT gap comes from DateDiff in hours between DateTime.UtcNow and DateTime.Now. These are two separate clock reads, so Now is slightly later than UtcNow. At UTC-6 the difference is a little above minus six hours, and the hour truncation rounds it to minus five. I will read the clock once and compare that value with its own ToUniversalTime(). The difference is then exactly the whole-hour offset. I am keeping the documented rule of using the current offset rather than the offset at the stamp's date. A test should set TZ to Etc/GMT+6, clear TimeZoneInfo's cached data, parse the same GMT stamp hundreds of times to catch the race, and restore TZ afterwards.

In CVFecha's all-digit branch, the day takes iPosicion characters and the month takes the next two. The year therefore starts at iPosicion + 3, but the code skips to iPosicion + 4 and drops the year's first digit. For "05032024" this still gives 2024, because the remainder "024" is short enough to be added to 2000, so the bug goes unnoticed. "050324" loses the first of its year digits, and "31121999" becomes a three-digit remainder added to 2000. The tests should cover a six-digit date and a date in 1999.